Loading a parent's linked students sometimes never finishes: if any per-student account lookup fails or returns nothing, or if replies come back out of order, the callback that hands the student list to the UI may never fire, and the screen waits forever. Likewise, when the login call or the "add student to login" call fails at the transport level, nothing happens. The controls stay disabled and the user gets no message. The student list should always be delivered once every lookup has answered, and network failures in login and add-student should show a clear "try again" message and give control back to the user.

Today the student loader starts one asynchronous GetStudentAccountInfoExAsync call per id in data.UserIds. Each completion handler returns early when e.Error is set or e.Result is null. Otherwise it adds the student to StudentsDataList. Only then, and only inside the branch where a new student was added, it checks whether the current student's index in UserIds is at or past the last position before invoking resultStudents. So the "done" signal depends on the reply for the last id arriving, succeeding, having a Birthdate and not being a duplicate. If that one reply errors, the list is never delivered. If it arrives first, the list is delivered early and incomplete. Because this is keyed to the id's position, IndexOf also misbehaves with duplicate ids.

I want to count outstanding replies instead. I'll set a counter to data.UserIds.Length before the loop and decrement it with Interlocked.Decrement at the top of every handler, because completions may run on different threads. Whichever handler brings the counter to zero invokes resultStudents, on every path: error, null result, skipped or added. Tracking a set of received ids would also work, but a counter is simpler and handles duplicate ids. The empty case is already handled before the loop, where resultStudents is invoked when there are no ids, so the counter is never decremented there.

For LoginApplicationCompleted and AddStudentsToLoginCompleted, the bare return on e.Error means the user sees no message. For login, model.UserInterfaceEnabled is probably left false from the start of the request. I'll show a dialog through ShowDialogHelper on the main thread, using model.Translation keys pi_tryagain and pi_ok with pi_login_data_failed or pi_child_added_fail. For login I'll also set UserInterfaceEnabled back to true and SuccesfullRequest to false. Those keys still need to be checked in the translation resources. I also need to check whether the add-student path disables the UI, since I don't reset anything there.

Tests should pin down four cases. resultStudents fires exactly once when replies arrive in any order. It still fires when some or all lookups error or return null. It never fires before every reply is in. A login or add-student transport error re-enables the UI and shows the dialog instead of hanging.